The schedule editor misbehaves in several small ways, and the edit tests should cover each one. Ticking and then unticking "allow touch and go" on a leg should leave the departure time as it was. Picking a destination by airport name should work, including the first name in the list (Vancouver Intl), and fill in the matching ICAO and leg times. After editing a weekly plan, the repeat box should be free again for a new plan. Adding an aircraft the schedule already has should select that aircraft rather than add a duplicate, and a new plan should go to it. Replacing an aircraft after a save should enable Save again.

Today the leg-edit test only covers typing an ICAO (KGEG) and checking the resulting leg. That leaves the other way of choosing an airport untested: picking from the name box. The start tests now require CmbAcio and CmbAirportName to hold one item per airport, in ICAO order, with each name at the same index as its ICAO. So choosing "Vancouver Intl" by name should resolve to CYVR. I pick the first entry on purpose, because an index-0 item is the easiest one for a lookup to mishandle, for example by treating zero as "not found". Before setting the text I call CmbAirportName_GotFocus through Session.CallPrivate, since the form probably does some preparation when that box gains focus, and a real user always triggers it. With CYVR as the destination, the expected leg becomes 10:00 to 11:14 at 250, and SCEDS(2).DESTINATION(1) becomes CYVR.

In the same test I tick ChChkAllowTnG and then untick it before choosing the airport, and assert that DTPDeparture still reads 10:00. The touch-and-go handler probably adjusts the departure when the box changes. If it does not undo that adjustment on the way back, the departure drifts and the saved leg comes out wrong. This check needs to happen before the airport change, so that a drift cannot be confused with the new destination's arrival time.

For the repeat box, the 737 plan N801PN is weekly. Editing it through ConMEditTailNum should disable CmbRepeat, so the repeat of an existing weekly plan cannot be changed from that dialog. The problem is carry-over: if nothing re-enables the box, the next ConMAddNewTailNum opens with repeat still locked, and the existing test that sets CmbRepeat.SelectedIndex = 1 would work on a disabled control. I assert disabled during the edit, press ButOk, and then assert enabled on the new plan.

For adding an aircraft, the existing test adds the Cessna as a third schedule aircraft. I then go through ConMAddNewAircraft again and choose the Boeing, which the schedule already has as aircraft 0. The wanted behaviour is that this selects the existing entry rather than adding a new one. So NUM_AIRCRAFT stays at 2, CmbScedAircraft still has three items, and its text starts with "0,Boeing 737-800 Pacific Northwest". A new tail number N803PN added afterwards must land in SCEDS(3) with AC_KEY 0. That shows the plan attaches to the existing aircraft and not to a phantom copy. This matches the import change elsewhere, where a later Fs9 aircraft that pairs with an already-imported 737 puts its plan on that aircraft.

For replacing an aircraft, I save first with MnuSave and assert that Save is disabled, which establishes a clean state. Then ConMChangeAirCraft puts the Cessna in place of the Dash 8. The existing assertions already check the new title, key and cruise speed on AIRCRAFT(1). I add that MnuSave is enabled again, because replacing the aircraft changes the schedule. If Save stayed disabled, the user could not save the replacement.

These are tests only; the fixes sit in the form code, which I still need to check against each assertion. I need to watch the numbers closely: the 11:14 arrival depends on the CYVR coordinates in the test airport data and the Dash 8 cruise speed. The plan index SCEDS(3) assumes the existing plans occupy slots 1 and 2 at that point in the test.